The UI tests stop short of how the game's scripts actually use the UI controls. Listeners are bound from C# with a function fetched out of Lua. The tween's end points are set in C#. The list and rich-text controls are not exercised at all. The tests also run against an empty content folder, so nothing that loads a bundle can be checked.

I want the UI controls and their events covered as the scripts drive them, from Lua through the generated bindings, against the real test content:

- a button click with its cool-down;
- a scrolling list filled from a count;
- a position tween with a finish callback;
- a chat message with coloured text, an animated emoticon and a clickable link.

Today each Lua test builds its own LuaState with NewBoundState, defines a `results()` global and reads it back through Results. The Lua functions are then handed to C#, as in `LuaUIListener.SetListener(button, ..., lua.GetFunction("onClick"), "ok")`. The tween test sets `from`/`to` in C# and only `Duration`, `OnComplete` and `Begin` in Lua. The window-layer test resets the WindowManager singleton by reflection. The constructor points `Player.Init` at a freshly created, empty `content` directory. None of this tells me whether the wraps expose what the scripts call, such as `ColdTime`, `SetBtnClickListener`, the list and rich-text proxies, or the tween finish callback. It also says nothing about whether anything needing a bundle works.

I'll switch to one LuaState per test instance, bound and started in the constructor and disposed before `Player.Reset`. I'll also define a small Lua helper that loads a chunk, passes it C# objects as varargs and returns its first four results. That way every test body is Lua, the way the game writes it, and I don't need a `results()` global per test. `Player.Init` should take `TestContent.Find()` so the emoticon atlas can load. The persistent directory becomes a field and gets deleted in Dispose, swallowing IOException.

For the button, the click must reach both the ZUIClickListener function and the button's own click handler, with the param and the object. With `ColdTime` set high, a second click reaches only the listener. Passing nil to SetListener unbinds it.

The list is 200×100 with 40-high cells; the comment's reading is 5 between cells from offset 5. So only three rows meet the view, and they should appear one per frame: after one frame exactly one is shown. `GetCellLength` should still report 10. `GotoIndex(5)` should hide item1–3 and show item6–8, which probably means the index is zero-based. I still need to confirm ZUIList's visibility test and per-frame pacing match these numbers.

For the tween, five 0.1 frames of a one-second tween should put x between 40 and 60 with no callback yet. Eight more should land exactly on (100, 20) and fire the finish callback once with `'moved'`. `Vector3.New` also needs to marshal into `from`/`to`.

The rich text is the hardest case. A message is built with ChatTools colour, emoticon and hyperlink markup. It should lay out as two active Text children ("大家好" red, "[坐标]" green) with a ZUIFrameAnimation between them on the same line. The emoticon's frames go through Lua's image function as `UI_emoji_iphone/emoji_01` then `emoji_02`, and after twenty frames the sprite is the second one. A link click is decided by what the pointer entered, so Click needs an optional `pointerEnter` target. A click over the plain label must not reach Lua, while one over the link delivers `chat:3+1+10+20`.

The window-layer check doesn't belong under this heading. I'll take it out of this file, but I need to look at whether it is covered elsewhere before dropping it for good. Beyond the tests, the bindings may need regenerating for any missing members. The test content must carry the emoticon atlas bundle. Other test classes in the "Engine" collection probably follow the same constructor pattern, so they should stay consistent with this one.